The inline contact search's result list does not show or hide according to what has been found. Clearing the text can leave a stale list open. The list should appear only when typed text matches contacts, and it should stay hidden when the box is empty, including when the box is emptied mid-search.

Right now `PerfromSearch` only forwards the text to `phoneBookManager.Reload`, with null sent as empty, and returns that task. `Input_TextChanged` only raises `TextChanged`. Nothing in this control sets `SearchResultVisibility` from the outcome, so the list's visibility never tracks the search. I am making `PerfromSearch` async so it can await the reload and then decide. The list is `Visible` only when the searched text was non-empty, `Input.Text` is still non-empty, and `SearchResults.HasItems`. Otherwise it is `Collapsed`.

The check on `Input.Text` covers a race. If the user clears the box while a reload is still running, the late result must not pop the list open again. For the same reason, `Input_TextChanged` collapses the list as soon as the text becomes empty, without waiting for a search. The participant search box gets similar logic, and the main view collapses the list on Escape and after dialling.

A test should check three cases. Matches show the list. An empty result keeps it collapsed. Clearing the text during a pending reload leaves it collapsed.